The service layer rejects bad input in several different ways. Depending on the file, a null argument becomes a fault built by FaultExceptionHelper.Create, a hand-built FaultException<ResultModel>, a ClientException, a DalnoroServiceException or an OperationalException. Clients and logging therefore see faults of different shapes for the same kind of mistake. Every argument-guard rejection across the service methods should go through one common path. Each method keeps its current status code, such as BadRequest for the Mor_Mam list and count calls, so faults stay consistent and the handling can be changed in one place.

In this file the Mor_Mam entry points guard their arguments with FaultExceptionHelper.Create and the BadRequest status. That covers MorMamAddManualIncreamentAndDecreamentList when the list is null, MorMamGetCount and MorMamGetCountForDailyMorMam when the predicate is null, and the daily list method when the predicate is null or has no "E_Date" condition. Sibling services do the same job in other ways. Some build FaultException<ResultModel> with a translated NullReference status, some use ClientException.GetException, some throw DalnoroServiceException, and some throw OperationalException with a message. The cause is that each file grew its own guard style, not any single bug.

I want one helper, HandleServiceException, that takes the status and returns the exception, so each call site keeps its "throw" and the compiler still sees that the branch ends. Since it returns rather than throws, the control flow at each guard stays as it is, including the combined E_Date check. I keep each method's status exactly as it is: BadRequest here, NullReference, InvalidOperation, NullParameterValue or Fail elsewhere. One real loss is the OperationalException sites, which drop Messages.EntityCanNotBeNull and Messages.ReferenceNotSet and pass only Fail. Whatever message the helper produces for Fail still needs a check against what callers expect. The helper probably belongs on the shared service base, where GetSharedParameters also seems to live, and I still need to confirm where it goes.

Tests should call each guarded method with null, and the daily list with a predicate that has no E_Date condition. They should assert that the fault type and status are the same as before, BadRequest in this file. They should also check that valid inputs still reach the component.